The page's control-building methods for the OTP and YubiKey settings are hard to read. Every child control, combo box item and width value goes into a typed local that is used exactly once. The locals have gapped names such as @__ctrl1, @__ctrl3 and @__ctrl5, and the same @__unitWidth10 name repeats from method to method. This clutter buries the comments that explain fragment order and width choices. I want these methods written directly. The page must build exactly the same control tree, item lists, widths and settings, in the same order.

Today each builder follows the same pattern. It declares a local of the child's type, assigns the result of a __BuildControl… call to it, then passes it to @__ctrl.Add or @__parser.AddParsedSubObject. Widths work the same way. A global::System.Web.UI.WebControls.Unit local such as @__unitWidth12 or @__unitWidth10 is built at 155, 220 or 151 pixels and then assigned to Width or DropDownWidth. None of these locals is read again. The gaps in the numbering (1, 3, 5; 10 through 13, then 36 through 47) carry no meaning. They only make the reader wonder whether something was skipped.

I plan to pass each builder call straight into Add or AddParsedSubObject, and to assign each new Unit straight to the property. This is the form the code already points toward, because every local is written once and read once. I considered keeping the locals and renaming them in sequence. That would still leave two lines of noise per child in the long section builder, and those lines are what push the ordering comments apart. Going straight to the call keeps each comment beside the one call it describes. That matters here because several comments warn that a fragment must stay between two specific controls, or must come last.

Behaviour has to stay the same, so I am checking evaluation order. C# evaluates the argument before it calls Add. The builders therefore still run in the same sequence, interleaved with the same adds. The combo box collections in __BuildControl__control491 and __BuildControl__control505 still receive their three items in the same order. One call does move. __BuildControl__control490 used to run before @__parser was assigned from @__ctrl, and now it runs just after. That assignment is only a conversion to IParserAccessor with no work of its own, so nothing the fragment builder does should depend on it. The comment about the first fragment opening the OTPType cell moves down with that call.

In the property setters, ApplyStyleSheetSkin still runs first. Width, Skin and DropDownWidth keep their relative order, so the comment about these values overriding the theme stays true. Unit is a value type built from the same number and UnitType.Pixel, so assigning it inline gives the same value. OTPType keeps 155 for the box and 220 for the open list. YubiType keeps 155 for both. The text boxes keep 151, MaxLength 100 and empty Text. The __PageInspector_SetTraceData calls and their arguments stay as they are.

The same cleanup belongs in the other page that has the matching pattern for ListItemCollection builders. There, __BuildControl__control122 and __BuildControl__control128 each add two items through unprefixed __ctrl locals, and they should get the same treatment. I will leave the remaining builders in both files unchanged unless they use the same pattern. Those still need a look before I decide.

A test should render the section and compare the child sequence with today's. That sequence is the literal fragments control490 and control495 through control502, with OTPType, TOTPTimeStep, TOTPClockDrift, HOTPUserCounter, HOTPOTPDigits, Label19, OTPSecretKeyLabel and ClearOTPSecretButton at their current positions. The test should also check that both combo boxes hold three items in the current order. It should pin the Width and DropDownWidth values of both combo boxes and the 151-pixel widths of the text boxes. A before-and-after comparison of the rendered HTML is probably the simplest guard.